When picking an existing sheet set from Vault in the Add Sheets flow for Revit, the Vault file dialog does not limit what it offers to sheet set (.psg) files. A user can browse, and possibly choose, unrelated files. The dialog should list only sheet set files, whatever their case, so the choice is clear and a wrong file cannot slip in.

The select-sheet-set method calls userDialog.SelectFileFromVault with the dialog title, action button text, DIALOGTYPE_SHEETSET, "ID_ADDSHEETS_REVIT" and a list holding SheetSetConfiguration.SheetSetExtension. The entity-filter argument near the end is passed as null, and a few trailing arguments are set to null or false. So the only narrowing comes from the extension list. Judging by the complaint, that list probably does not keep other files out of the browser. The result then goes to GetFileVesion, and the parent folder of the chosen file becomes sheetSetLocation.

My plan is to build a list of SelectEntitySettings.EntityFilter holding one EntityRegularExpressionFilter on the "FILE" entity. Its pattern is (?i)\.psg$, which matches any file name ending in .psg in any case. I will label it with the dialog title resource and pass it in the filter position. That needs a using for the Forms.Settings namespace. The overload I am calling takes fewer trailing arguments than the current call, so I need to check that it exists on IUserDialog and that the filter reaches the Vault dialog. I keep the extension list as it is. A test should check that only .psg files show and that a name like "x.PSG" matches. The tests I am adding for the add-sheets and job-server paths build new sheet sets, so they may never open this dialog.